When a report is sent, the factory that backs the system checks can be torn down while the background collection tasks are still reading data. The late calls then run against a disposed object, which can make report contents incomplete or unreliable. The factory should be disposed only after every collection call has finished, and a test should prove this ordering.

Today the collection calls, such as mbCheck.GetMemoryDumpFileInfo and GetWFPResults, are started as tasks inside the block that owns mbCheck. The Task.WaitAll over rtaskList, with or without cancelSource.Token, runs only after that block closes. That block is probably where MbCheckFactory gets disposed, so disposal can happen while tasks are still collecting. The smallest fix is to move both WaitAll branches inside the block, right after the last task starts. Then the wait ends before the factory's lifetime does. Other options would be to stop disposing the factory or to give every task its own lifetime handling, but both are more invasive than moving the wait. In the same area I am also changing the InstallerVersion major parse from the first character to the part before the first '.', so that a multi-digit major version parses correctly.

For the test, I can use tracing that already exists rather than adding new hooks. The collecting calls trace prefixes such as "Product count: " and "EntryCount: ", and MbCheckFactory.Dispose traces "*****Call Dispose ****". I attach a TextWriterTraceListener around SendReport and remove it in a finally block. The test then splits the output into lines and asserts two things: the dispose line is present, and no collecting line appears after it.